In Level 1 the villager's conversation leads nowhere. The QuestsManager is set up with an empty quest list, so talking to him starts no quest, and picking up the sword and the armour counts for nothing. The villager should hand out a collect quest ("Recoge la espada y la armadura") when his talk ends, start it only once, and track the sword and the armour as its two steps. The quest UI should show progress and completion.

Right now the level builder gives the QuestsManager an empty list of QuestData, so it has nothing to start. The Sword and Armor pickups live under items, and each already has a PickableItem with an OnPicked event. The villager under npcs has a DialogueZone that raises OnDialogueFinished. I can wire these together without any new runtime code. I put a QuestItem on each pickup and hook its CompletedStep to OnPicked. I collect the two QuestItems as the questItems of a QuestData with id "VillagerGear" and type QuestType.Collect. Then I make the villager's OnDialogueFinished call questsManager.OnDialogeDialogueFinished("VillagerGear"). That is the existing entry point, even though its name reads oddly. Creating the quest by hand at runtime is the other option, but it would skip the manager's own UI and tracking, so I am not taking it. I also extend the class summary to describe the villager's quest.

Starting the quest only once depends on how the QuestsManager handles a second finished dialogue, and that is worth checking. The test should pin down the full flow. Talking to the villager shows the description. One pickup shows "Completado 1/2", and both show "¡Mision Completada!". Talking to him again afterwards shows no QuestText. Separately, the tracker's SubShowingQuests loops over instantiatedItems, and a quest that ends while the list is being shown probably changes that list mid-loop. Iterating over a copy avoids that, and I want a test that checks the button still works afterwards.